The skill targeting marker code no longer builds against the engine API we use now. It still relies on the Rotor3 rotation type, on `Engine.HasInputManager`, and on a `GetComponentInParents` lookup, and the engine no longer provides these. `SetMarkerRotation` also calls an `ApplyRotation` helper that does not exist with a signature matching the current rotation type.

Targeting needs to compile again and behave as before. The line, range-circle, AOE and arrow markers, and the arrow bone, should point the way the player aims. `SetMarkerRotation` should turn the current skill's marker to the stick direction.

The aiming code chooses a direction in one of two ways. It uses the stick position `pos` when input hardware is available, and the other branch when it is not. From that direction it computes `dirAngle` in degrees and builds a yaw rotor with `Rotor3.FromEuler(new Vector3(0, dirAngle, 0))`. It applies that yaw to every marker. The line marker also gets a 90° Euler X tilt in front of the yaw. The arrow bone is turned with `Rotor3.FromToRotation(-Vector3.Front, direction2)`, which is skipped when the direction is zero. `SetMarkerRotation` finds the `CharacterInputComponent` in the parents and composes its last-axis angle as another yaw.

Each of these maps directly onto the quaternion API. A yaw is `Quaternion.FromAngleAxis(Angle.FromDegrees(dirAngle), Vector3.Up)`. The X-Euler tilt is a rotation about `Vector3.Right`. For the arrow bone I use `Quaternion.LookAt(-direction2)`, which I expect puts the bone's -Front axis onto `direction2` the way `FromToRotation` did. That depends on the engine's LookAt convention, so it needs a check. For the hardware test I use `InputManager.ConnectedDevices.Any()`. This is stricter than the old flag: with no device plugged in, the other direction branch now runs. I think that is the right behaviour. For the parent lookup I walk `GameObject.Parents` and take the first `CharacterInputComponent`. That lookup could be a shared extension instead, but this is its only use here, so I write it inline.

`ApplyRotation` gets a `Quaternion` overload that returns early when the skill is null. Otherwise it sets the rotation on `markers[(int)skill.SkillData.TargetMarker - 1]`, and that index assumes `TargetMarker` values start at 1 and line up with `MarkerType`. If the parent chain has no `CharacterInputComponent`, `First()` throws, which the existing comment already flags as a requirement. I leave the operand order of the rotation products alone. The quaternion multiplication order should match the old rotor order, but that still needs confirming in-game.

A test should pin down these cases. Direction angles of 0 and 90 should give the same marker orientation as before. The line marker should lie flat and pointed along the aim. The arrow bone should face the aim direction and stay unchanged for a zero direction. `SetMarkerRotation` with no current skill should do nothing. With a skill, it should rotate only that skill's marker.